On the other-cost items board, the category tree on the left does not drive anything. Clicking a category should narrow the item list to that category, and it should also set the category for a newly added item. Separately, saving an edit to an existing cost item wrongly fails with "编号已经存在，无法进行当前操作！". Editing an item must save cleanly, while adding an item with a code that is already taken must still be refused.

There is a private CreateTree method that builds the tree from an xzTableViewItem. I don't see anything here that calls it, and nothing subscribes to the tree's selection event, so the tree stays inert. I'll override initial(). It calls base.initial() first and then hooks MainBoard.GroupTree.AfterSelect to GroupTree_AfterSelect. It also loads the table-view args through xzTableViewDeal.LoadTableViewArg from the server's GetTableParams for MasterSource.ModuleName, and passes the entry keyed by ModuleName.ToUpper() to CreateTree. I still need to confirm that GroupTree_AfterSelect filters the master source and that the add path reads the selected node.

The duplicate-code check runs mode 1 of getUserHashtable on every save. On an existing row its own code counts as a hit. The cleanest fix is to run the check only when drvCurrent.Row.RowState is Added, and let && skip the server call otherwise. One edge case remains: an edited row whose code is changed to a taken one goes unchecked. Tests should cover three things. Selecting a category filters the items. A duplicate code on a new item is rejected. An edited item saves without producing any message.